Tip messages in the troop factory's make/produce dialog are looked up in the string dictionary by bare numbers (448, 449). A reader cannot tell which message each call shows, and if the table's IDs shift, the wrong text appears with nothing to catch it. The same pattern is being cleaned up across the client. Each lookup here should name the message it means, so a maintainer can see at a glance which tip the player gets when a make count hits its limit.

Right now TroopFactoryUIDlgMakeInfoProduce calls CommonTip.PushMsg with Table<StrDicField>.GetField(449) or GetField(448). This happens in two places where the requested count runs past the limit. There it compares result (maxnum minus the sum of heart and makecount) against mField.mStarHingCoint. At or above that value it shows 449, otherwise 448. EnsureMake also shows 448 when mCurMakeCount is at or below zero. The numbers say nothing about which message is meant. From the branch logic, 449 seems to be the "max produce" tip and 448 the "max hinge" one, though that still needs a check against the StrDicField data.

The same move to named STRDIC_TYPE values is going on elsewhere, for example RoleNameExist, BagFull and TokenEmptyRefuseTransmit. So I'll use that enum here too and cast it to int at each call site, rather than add local constants or a wrapper. I'll add TroopFactoryMakeMaxProduce for 449 and TroopFactoryMakeMaxHinge for 448. If the enum doesn't have them yet, they must be added with exactly those values so behaviour stays the same. The branch conditions, the RefreshLabel call in the first block and the early returns stay as they are. Only the ID expression changes.

One edge case: EnsureMake shows the "max hinge" message even when the count is zero. That is how it behaves today, and I'll keep it. A test should check that each branch still pulls the same StrDicField entry as before. That means the enum members should evaluate to 449 and 448, and the tip text shown for each condition should not change.